The VT300 coordinate parsers use local names that point the wrong way. In the latitude and longitude helpers, the four digits after the decimal point sit in a variable called iMSec, which reads like milliseconds, but they are really ten-thousandths of a minute. In the decimal-string helper, the fractional part is held in mfPower, which says nothing about what it holds. The names should say what the values are, and the needless Convert.ToDouble wrapper on the latitude return should go. Results must stay exactly the same. Sibling parsers are getting the same kind of naming cleanup.

Both NMEA-style helpers read fixed positions in the string. The degrees come first (two digits for latitude, three for longitude), then two digits of whole minutes, then a separator, then four digits weighted 1000/100/10/1. That last value is divided by 10000 and then by 60. So it is a fraction of a minute, not milliseconds or seconds, and the name iMSec suggests otherwise. I want a name like minuteFraction so the /10000 and /60 read as they should. The latitude helper also wraps an expression that is already a double in Convert.ToDouble. That call does nothing, and the longitude helper already returns the bare expression, so I'll make the two match.

In the generic decimal parser, the method splits on '.', parses the part after the dot as an int into a float, and divides by 10 once per digit. mfPower holds that running fractional value, so fraction is the honest name. I am deliberately not touching the logic. A cleaner approach such as double.Parse with an invariant culture is tempting, but that would change behaviour: float precision, culture handling, and how a negative integer part combines with the fraction. That should be a separate decision. The fixed string indexes and the lack of input validation also stay as they are.

Nothing outside these methods refers to the locals, so callers need no change. The related renames in the Gosafe flag and availability parsing and in the EU hash are the same kind of cleanup and touch no logic here. A test should pin down exact outputs for a sample latitude string, a sample longitude string, and a couple of decimal strings, including one with a leading zero in the fraction and one with no dot. Those values should match the current outputs before and after the rename.